The overlay layout dialog opened from a gift rule builds its overlay URL from a base URL and a profile key, unlike the other places that build overlay URLs. Its page should reflect the current overlay options and the active overlay group.

Right now the dialog gets its URL from editor.launcher.BuildGiftOverlayUrl(editor.OverlayBaseUrl(), editor.OverlayProfileKey(), false). The copy-link path and the preview path both work from the overlay options and the active group. The copy-link path now passes GetOverlayOptions() first and GetActiveOverlayGroup() second. The preview passes (options, group). So this call site is probably out of step with what BuildGiftOverlayUrl expects. At best, its URL ignores the group the user has selected.

The fix is to pass editor.GetOverlayOptions() and editor.GetActiveOverlayGroup() in that same order, and keep the trailing false and the rest of the dialog setup as they are. scope.ApplyOverlayValue is still passed as the live callback. I could adapt BuildGiftOverlayUrl to accept a base URL and profile key again, but that would give it two ways to describe one overlay.

I still need to check whether OverlayBaseUrl and OverlayProfileKey have any other callers. A test should check that, for the same options and group, the dialog's URL matches what the copy-link path produces.